Calls to the shared sub-entity helpers in the generic view, the designer form and the About form refer to `CustomSubEntity` without its namespace. That bare name is no longer resolved reliably. These call sites should reach the helpers in `Classes` unambiguously, so the project builds and duplicate, edit, designer and template install keep working as before.

In `usrViewGeneric` the duplicate path calls `CustomSubEntity.SubEntityItemDuplicate` with the current item, binding source, manager and preferences. If the result is Nothing, it exits without raising after-events or refreshing. The same bare name is used for `GetEntityList`, `GetFieldDescriptorByAlias`, `GetEntityManager`, `GetCustomSubEntityByGuid` and `SubEntityItemEdit` in this class. It also appears in `frmDesigner` and `frmAboutImpact`. The unqualified name probably now collides with another `CustomSubEntity` reachable from these classes, such as a member or another namespace, so the compiler may bind to the wrong thing or report ambiguity.

Other code already writes `Classes.ACTData`, so I'll use the same fully qualified form, `Classes.CustomSubEntity`, at every call site. I'll do that rather than rename the colliding symbol or add an import alias, which could shift resolution elsewhere. Behaviour must not change: the Nothing check after duplicating, the reload when `EntityBindingSource.Count = 0`, and the parent lookup all stay as they are. I still need to check the rest of the project for remaining unqualified uses. A build is the main check, plus a run of the duplicate action confirming that a Nothing result still exits quietly.